The reopened-project test for ShortStack checks the values the resource tree shows by looking them up in the view model's Properties collection under string names such as "SignalInterpretation", "SignalType" and "XValue". A typo or a renamed property is only caught when the test runs, and the lookups say nothing about which view model is expected. The checks should read those values through the concrete, strongly typed view models, so the compiler flags such mistakes and the expected view model type is stated in the test.

Right now the test asks ViewModelManager.GetViewModelObject for the input, output and lookup-table entry, with False as the second argument. It then reads values from the generic Properties dictionary using string keys. This works, but the keys are magic strings. Renaming a property on the view model would make the lookup fail only at run time. The test also never states which view model class it expects for each model object.

I'll cast each result to its concrete view model: ShortStackHardwareInputResourceViewModel for the input, ShortStackHardwareOutputResourceViewModel for the output, and LookupTableEntryViewModel for the entry. Then I read SignalInterpretation, SignalType and XValue as typed members and assert their .Value, as the test does today. The input is checked twice, so I keep it in a local instead of casting twice. CType is the right choice over TryCast. If the manager returns a different type, the test should fail with an invalid-cast error rather than a later null reference. That failure also pins the mapping from model to view model.

This needs imports for the ShortStack ViewModel namespace and the Common ViewModel namespace; LookupTableEntryViewModel probably lives in the Common one, which I should confirm. The expected values do not change: Linear, Voltage0To10Volts, Analog0To10Volts and 8.0!. The dialogs-empty assertion also stays. I need to confirm the typed members exist on these classes and expose a .Value whose type matches the expected values.